Three cleanup problems need fixing, with tests to pin them. A cut mark that crosses the land edge is drawn in several pieces, but only one piece goes away after the second is up; the rest stay on screen. Hiding the outline twice in a row can leave the next redraws short of dots. The skinned collision helper builds a new collision mesh on every update and never frees the old one, so meshes pile up. Each mark should clear fully, redraws should show complete rings, and old meshes should be freed.

Today AddCutLine calls DrawLine, which splits the segment wherever it moves onto or off the land edge. HideCutLine then destroys only transform.Find("CutLine"), which is the first child with that name, so a mark made of several pieces loses one piece per coroutine. HideWithName pools every child named "Outline", active or not. A second HideOutline call therefore pushes dots that are already waiting back into the pool. Depending on what kind of collection pointsHash is, which I still need to check, AddPoint could then hand out the same dot twice and leave the ring short. UpdateCashedCollisionMesh assigns a fresh Mesh to meshCollider.sharedMesh and drops the old one.

I want each mark to own its pieces. AddCutLine should note the child count before DrawLine, collect every child added after it, and HideCutLine should destroy exactly that list. A name lookup can't tell overlapping marks apart, so a list is the better fit. A list also covers the cases where the mark has no pieces or just one. HideWithName should skip inactive matches. The helper should destroy the previous sharedMesh before it replaces it. Object.Destroy only takes effect at the end of the frame, so a test has to run a frame before it checks.

In the test, I draw a green cut from -0.5 to 2.5 along x and expect three pieces, all green. Then I add a tiny red one and still expect no CutLine left after the wait. I count the outline dots, hide them twice, redraw twice, and expect twice that count active. For the mesh, I keep the old sharedMesh, update, run a frame with PlayerLoop.RunFrame, and assert that it now reads as destroyed.